Every user-facing string in the app goes through a localization helper whose name is unclear, TalsaRix, and says nothing about its job. Call sites in the database connection service, the export alerts, the sync picker, the input dialog, the metrics dropdown, the workspace window and the Excel writer all read TalsaRix.Localized(...). Anyone reading or adding UI text has to already know what it means. The helper should carry a name that plainly says it localizes strings, and every call site should use that name. The keys and the resulting text must stay exactly the same.

In the connection service, every visible string is fetched through TalsaRix.Localized with a resource key. That covers the "driver not supported" alert, which is formatted with connection.Driver(). It covers the Ok, retry and edit-connection button titles on the connection error alert. It covers the status-callback messages for connecting to the server, connecting to the database and collecting database information. It also covers the "Driver_error" and "Ssh_error" titles passed to ShowConnectionErrorAlert. The same pattern repeats in the export success alert, the sync connection picker's failure message, the defaults on AlertInputWindow's buttons, the metrics dropdown, the workspace discard and reconnect prompts, and the Excel writer's errors and status messages.

Nothing here is broken at runtime. The problem is that the name TalsaRix tells a reader nothing, so every call site needs a lookup to understand. I want one clear name, Localizer, used everywhere. Localizer.Localized("Key") reads as what it does.

I could add a Localizer wrapper that forwards to the old class and move call sites over gradually. That would leave two names for one thing, and new code would probably keep picking the old one. The usage pattern is uniform: a static Localized call with a string key, sometimes inside string.Format. That makes a straight rename of the class and every reference mechanical and low-risk, so I prefer to do it all at once. I'll keep the method name Localized and its signature unchanged, so each call site changes only the type qualifier.

The edge cases are about leaving behaviour alone. The keys must not change, including ones with odd casing such as "Connection_is_disconnected_press_control_shift_r_to_reconnect_dots". Format placeholders must stay: the driver name, connection.Name in the sync failure, NameTb.Text in the metrics description, and the column and row counts in the Excel messages. Null handling also stays, for example the database?.LastError() calls in TunnelingCallback and the string.IsNullOrEmpty fallbacks in AlertInputWindow. The order of calls matters too. In the connect paths, AdoptDriverDatabase still runs before the status update and before DatabaseConnect fires, and that order must not move.

Beyond the files I'm editing, the class declaration itself needs renaming. Every other reference across the project needs updating as well, including any XAML markup or bindings that might name the type. Those I still have to search for, because a compile-only check won't catch references in markup strings. Namespace imports may also need adjusting if the class moves or its file is renamed. A final search for the old name should come back empty.

For tests, there is little new logic to pin down. The useful check is that Localizer.Localized returns the same text for a set of known keys that the old helper did, and falls back the same way for a missing key, whatever that behaviour turns out to be. A build plus a search for leftover TalsaRix references is the main guard. A quick manual pass through the connection error alert and the Excel export status messages would also confirm that the text still shows up.